When an upload's fields sit in a nested field set, the connection parameters are read from that nested set and miss the connection-level fields, which live in the root field set. They should come from the connection-level fields in both the merge and the first-valid-source paths. This should also hold while settings are being edited and there is no field set.

Today both branches build the parameters with ConnectionParamsDfa.From(upload_field_set). That is the set handed to the action, and for a nested upload it is a child. GetConnectionFieldset walks Parent links up to the root, and its comment says the root holds the connection-level fields. So a child set probably lacks them. Without merging, that makes the first source invalid, and the code wrongly falls through to the connection settings. With merging, the fields are simply absent. I'll pass the resolved connection field set instead, held in `fields`. That value is probably obtained through GetConnectionFieldset earlier in the method; I should confirm it.

The awkward case is editing settings, where the upload field set is null. The walk in GetConnectionFieldset currently dereferences Parent, so it needs a null-conditional test and should return null. I still need to check that From(null) yields params that IsValid rejects, so the fallback order of connection settings then upload settings applies. Tests should cover:
- a child field set whose root carries the connection fields, in both the merge and non-merge paths;
- a null field set falling back to the settings.